The restaurant document form code has grown cluttered. Its using directives pull in namespaces it no longer seems to need, and it has stray formatting, including an empty "Others" region in a related form. I want this tidied up without changing any behaviour.

This form file imports ShopAcc._00Constant, the settings forms namespace, the definition BLL, the CAS scale namespace and the Behpardakht PC-POS namespace. From its visible members, such as PrintAfterSave with its IsPrinterOn guard, none of these appear to be used here. Probably they were copied in from a sibling document form. I will drop those five directives and keep the settings BLL, the documents BLL and forms, the restaurant BLL and Telerik. I will also remove the blank line right after the "Others" region opens. In the companion restaurant form, an "Others" region holds nothing, so I will delete it.

The main risk is that a removed namespace is still referenced somewhere in the file I haven't checked, for example a constant or a scale or POS call. So the real test is that the project still compiles. Beyond that, printing after save and the other behaviour should stay exactly as it was. No runtime test should need to change.